The order-gathering page's code-behind is harder to read than it should be. Short, unclear local names such as opvm and tmpProduct hide what the values are. Types from the profile models namespace, such as PickUpStatusType and PickUpStatus, are spelled out with their full namespace each time they appear, which makes the approval branches long and noisy. I want this file to read like the other pages being tidied up alongside it, with descriptive local names and short type names. Behaviour must stay exactly the same: tapping a row, switching the active product and approving an order must all work as they do now.

In this page, the tap handler casts the tapped event's parameter to an OrderProductViewModel and stores it in a local called opvm. It then finds the matching OrderProduct by reference in CurrentOrder.Products. SelectProduct keeps the old CurrentProduct in tmpProduct so that both the previous row and the new row get redrawn through NotifyProduct. The approval code picks Standard or Grouped approval by comparing CurrentPickUpView.StatusType against JallaNor.Model.ProfileModels.PickUpStatusType. For Grouped it builds a dictionary typed with the fully qualified JallaNor.Model.ProfileModels.PickUpStatus. None of this is wrong. It is just harder to read than it needs to be, and the other pages in the same pass are getting the same treatment.

I'll rename opvm to orderProductViewModel and tmpProduct to previousProduct. The second name says why the value is kept: the old row has to be repainted after CurrentProduct moves. It matches the previousProductWithOrders naming that the products-gathering page is getting in the same pass. For the namespace noise, I'll add a using for JallaNor.Model.ProfileModels and shorten the references. A using alias or a file-local helper would also work. A plain using is simpler, though, and it is what the profiles page is getting too. One thing I need to check is that the new using does not make any short name ambiguous here. The file already imports JallaNor.Model and JallaNor.Modules. If ProfileModels defines a type whose name clashes with one of those, or with DevExpress types, the build will tell me, and I would have to keep the full name for that one type.

The edge cases stay exactly as they are. The first selection still passes a null previous product into NotifyProduct, and its catch absorbs that. A status type that is neither Standard nor Grouped still leaves result false, so the page stays open. The reference comparison in FirstOrDefault is unchanged, so it still finds the same OrderProduct instance that the view model wraps. The XAML binds CommandParameter to the row itself, and nothing in the bindings refers to these locals, so no markup has to change.

No new test is really needed for a rename. What is worth confirming is that the project compiles with no ambiguous references. Beyond that, a quick manual run should cover the existing behaviour: tapping a row highlights it and un-highlights the previous one, and approving an order under both a Standard and a Grouped pick-up view still calls the matching approve method. For Grouped, the call should still send the order id together with its PickUpStatus.